The column coping tests build their scene by hand in code, while the host example describes the same scene of columns and beams as a model file. The two can drift apart. The tests should load the host's own columns model, opened just as the host opens it, so that the example and the tests check the same geometry.

Today ColumnModel builds the scene in code. It places two beams, a member passing under the column's foot, a vertical column from CopingModel.Column, and a slanted column from SlantedColumn. None of this is tied to the host example's models, so the example file and the tests can describe different scenes without anyone noticing. I want the tests to open host/models/columns.json through the host's own loader. That means Program and Program.Open must become public. CopingModel needs a constructor that takes a model file name and sets up the UIDocument and UIApplication the same way the existing units-based path does. Then ColumnModel fetches the elements by id: 9 for the column, 10 for the slanted column, 6 and 7 for the beams, and 8 for the one underneath.

The file has to express everything the hand-built column carried. That includes its base level, which Column now sets as a FAMILY_BASE_LEVEL_PARAM parameter, and its top level, an ElementId parameter. So the loader has to read a "level" field and read ids written as {"id": n}. Fixed ids are fragile: if the JSON is renumbered, the casts or the assertions fail. The existing coping assertions on these elements should pin down that the loaded scene behaves like the old hand-built one. SlantedColumn probably has no remaining callers and can go, with Column building its member directly.